WheelchairBuilder no longer compiles against the current MiriRio library. The library renamed members that the app uses: the numeric parameter type values in RnetFtdiHandler.ParameterTypes (scalar, array and matrix forms), along with some calibration flags, translation keys and how DialogResults is imported. Until the app uses the new names, it cannot be built, so settings can't be turned into parameter TLV entries and nothing can be written to a chair. The goal is a clean build where parameter encoding, including the scalar, array and matrix length checks, behaves exactly as it does now.

The method I'm looking at switches on idDefinition.Type and groups the parameter types into three families. Scalar types need exactly one value in both the definition and the setting, and they produce one entry through TlvEntry.CreateParameterTlv with setting.Values[0].Value. Array types require the definition and the setting to have the same value count, and they pass the selected values as an array. Matrix types take their shape from the definition's Rows and Columns, and only the total value count is compared. Each family lists the unsigned and signed 8-, 16- and 32-bit variants plus a Boolean variant. All of them are written as enum members like Unsigned8, ArrayUnsigned16 and MatrixSigned32.

The build fails because MiriRio now uses a different naming scheme for these members. Scalars are Uint8 through Int32. Arrays and matrices put the element type first and the shape after it, as in Uint8Array and Int32Matrix. The old names no longer resolve, so every non-Boolean case label is an error. The same library update touches other files too. CalibrationTypes.WithHallSensor becomes HasHallSensor. Several TranslationKeys are renamed, for example BUTTONS__OK to Ok and PleaseWait to Progress_PleaseWait. DialogResults now has to be brought in with a using static directive instead of a plain namespace using. This file only needs the ParameterTypes names changed, but the whole project has to build together, so I'll handle those other sites as well.

I'm doing a straight rename and nothing more. I could take the chance to fold these cases into a helper that classifies a type as scalar, array or matrix, or switch on some property of the type. That would move the grouping logic somewhere else and mix a behaviour change into what should be a mechanical update. Keeping the same case labels in the same order, with the same bodies under them, makes the result easy to check: every label maps one to one, and the length checks and CreateParameterTlv calls stay exactly as they are.

Boolean, ArrayBoolean and MatrixBoolean keep their current names. The new scheme would suggest something like BooleanArray, so it's worth checking the enum to confirm that those three really did not change. If they were renamed as well, the compiler will point them out. I also need to map the signed and unsigned names correctly: Unsigned8 goes to Uint8 and Signed8 goes to Int8, not the other way around. A mix-up there would still compile but would change nothing, since those labels share one body and CreateParameterTlv is passed idDefinition.Type. It's also possible the library added enum values that have no case here. Those would fall through to whatever default handling the switch has, so I should look at any members the enum has beyond these.

Apart from this file, I should search the solution for the remaining old ParameterTypes names, the old CalibrationTypes flag and the old TranslationKeys names. Any place that reaches into DialogResults as a namespace needs the same import change. Probably the only compile errors left after that will be in places that still use the old names.

For testing, I'd pin down the TLV output for one definition from each family: a scalar with one value, an array, and a matrix, using both a signed and an unsigned numeric type. The check is that the entries carry the expected Id, type and values. I'd also cover the rejection paths: a scalar with more than one value, and an array or matrix whose value count doesn't match the definition. Each of those should return false. Finally, I'd run one Boolean case from each family to confirm the unchanged names still route to the right branch.